The printed report's remarks under a loop do not always describe that loop. With two panels on a project, one loop's outcome can produce remarks under another loop. Each loop's remarks in the report should follow only that loop's own calculated result.

The report code probably writes each loop's remarks from state shared across the whole calculation, such as flags or messages from the last loop computed, rather than from the loop being printed. That state needs a look. The fix is to derive the remarks from each loop's own result as it is written. Resetting the shared state between loops is the tempting alternative, but it would still tie the output to the order in which loops are calculated.

The test reuses the two-panel setup: a main GEN-PANEL-4L and a GEN-PANEL-2L, each with an INT-NET. On the first loop it adds a GEN-IO-MODULE and sets column 2 of laco1dataGridView to 63. It then switches to the second system's loop and adds a ZEOS-MULTI detector. The report must contain Texts.Row(175) followed on the next line by Texts.Row(117), and must not contain Texts.Row(136) anywhere, so a remark from one loop cannot leak into the other. Because ReportTests needs TwoPanels and LoopSystem, both become internal rather than private.